The byte buffer class in the ReaL namespace casts values to int that already are int. This happens when it grows `_ByteList` and when `Init()` clears it. The casts add noise and hint at a type mismatch that isn't there. The code should read cleanly and behave exactly as it does today.

Right now the indexer setter, the sized write method and `Init()` wrap their arguments in `(int)` before passing them to `System.Array.Resize` and `System.Array.Clear`. The setter grows the array to `index + 1` when `GetLength(0) <= index`. The sized write grows it to `index + size` when the length is `<= index + size`. `Init()` clears `_ByteList.Length` elements. `Array.Length` is already an int. The resize calls can drop their casts too, because the expressions `index + 1` and `index + size` compile as int arguments to `Resize`. That means `index` and `size` are int, which the `for (int i = 0; i < size; i++)` loop also suggests for `size`. So the casts are no-ops, and they wrongly imply the indices might be long or unsigned.

I am only removing the casts. I am not touching the growth conditions or the resize sizes. Any off-by-one questions in those conditions are a separate matter. Since the change is purely syntactic, a test only needs to confirm the current behaviour still holds. Writing past the end should grow the buffer and store the value. `Init()` should zero every byte.